When I pick a COM port on the read page, the choice is sometimes forgotten. If the app restarts with a saved port (say COM8) and I open the read page and choose COM5 from its list, Setting.ini still says COM8 next time. This happens when the write and ISP pages have not filled their port lists yet. A port that was opened and renamed successfully should always be written to Setting.ini, whatever state the other pages' lists are in. Otherwise the app reopens on the wrong port.

In Uart3, once the port has closed and been renamed, the handler sets .PortName, ComportINI and Com可用清单(0). It then sets Forminit and copies the selected index X onto the CBcomlist of AF读频, AF写频 and AFISP. SettingINI_save only runs after those copies. The write and ISP lists may still be empty after a restart, because they have not been dropped down yet. In that case assigning SelectedIndex = X probably throws. The empty Catch swallows the error, so the save never happens. The in-memory ComportINI is right, but the file keeps the old port.

The smallest fix is to call SettingINI_save right after ComportINI and Com可用清单(0) are set, before the index copies. That keeps the meaning of the existing comment: the save still happens only when closing and renaming succeed, because a failure there still jumps to the Catch before the save. I could instead guard each SelectedIndex assignment or copy the port by name. That is a wider change to how the screens stay in step, and the comment already notes they depend on matching order. Persisting the choice should not depend on those copies at all. I leave the copies as they are.

The test needs to reproduce the real situation. I'll write a small helper that fills HARDWARE\DEVICEMAP\SERIALCOMM with given ports (first clearing any existing values) and rescans through Get_PortName, the way AFcom does. Then the test sets ComportINI to COM8 and saves. It empties the write and ISP lists, opens the read page, drops its list down and selects COM5. It reads Setting.ini and expects "Comport = COM5". Afterwards it restores the registry listing and the original ComportINI so other tests are not affected.